Splitting the comma-separated template prefix list for subjects goes through a shared string helper that callers configure with an extra boolean option. That option is going away from the helper. The subjects code should keep validating prefixes and resolving a prefix by sequence number exactly as it does today.

The subjects logic splits `templatePrefixList` twice with `StringUtils.GetListFromDelimiter(templatePrefixList, ",", true)`. The first call feeds the loop that validates each prefix and collects errors. The second call picks a prefix by the 1-based `sequenceNumber`, which is decremented, and the comment says 0 or negatives clamp to the first entry. The trailing `true` is a per-call flag on the helper. I am dropping that argument, so both calls should use the two-argument form. I am not keeping a flag that no caller needs.

The risk is a change in behaviour. I still need to check what the flag did, probably trimming or dropping empty entries, and confirm the helper now does that by default. Otherwise prefixes with spaces or trailing commas would be split differently. Other callers of the helper need the same check. Tests should cover a list such as "A, B,,C" through both validation and sequence lookup, including sequence 1, 0 and a negative value.